In the Pulse Counts dialog, pressing OK after entering a bad value shows "Saving Pulse Counts Error!" but the dialog still closes and commits the solenoid data. It should stay open so the user can correct the input, and nothing should be applied.

Right now OnClick_OK calls SaveScreen and then copies the edited m_SolInfo array back. The dialog presumably closes through the button's DialogResult. SaveScreen parses the six visible entries for the current group, with an offset of 0 or 6, inside a try. Its catch only shows a message box. The caller never learns that parsing failed, so the half-updated array is still copied back and the dialog closes. I'll add a dialog-level m_SaveFailed flag. SaveScreen clears it at the start and sets it in the catch. OnClick_OK checks it, sets DialogResult to None and returns before copying.

I'm keeping a field rather than changing SaveScreen to return a bool. SaveScreen is probably also called when switching groups, and those callers can stay untouched. A test should enter a non-numeric count, press OK, and check three things: the dialog stays open, the config is unchanged, and a corrected retry succeeds.